The ABI projection type `IDataStoreManagerExtension` declares a static `AbiToProjectionVftablePtr`, but nothing ever fills it in. The field stays zero. If a managed implementation of this interface is handed to native code, native callers get a null vtable instead of working entry points. The interface needs a usable vtable so native code can call the retention-days, storage-size and delete-events members on managed objects.

Right now `AbiToProjectionVftablePtr` is a `public static readonly nint` with no initializer and no static constructor, so it stays zero. The `Do_Abi_*` thunks probably already exist as `UnmanagedCallersOnly` methods, but nothing hooks them up. Since the field is readonly, a static constructor is the natural place to set it, and the sibling interfaces that change alongside this one take that same approach. That keeps the projection consistent rather than adding a lazy property or a separate helper.

In the constructor I allocate through `ComWrappersSupport.AllocateVtableMemory`, keyed on this interface type. The block is sized to the `IInspectable.Vftbl` plus five pointer slots. I copy the base `IInspectable` vftable into the front of it. Then I write function pointers into slots 6 through 10, in the order get_RetentionDays, put_RetentionDays, GetStorageSize, DeleteEvents and DeleteEventsWithTimeRange. Each pointer's unmanaged signature must match its thunk exactly: `uint*` for the getter, `uint` for the setter, `ulong*` for the size, and two `ABI.System.DateTimeOffset` values passed by value for the range delete. A test should confirm that the pointer is non-zero and that each slot dispatches to the right member. The range delete in particular needs checking that start and end arrive in order.